Every call site reaches shared managers through the verbose `Singleton<T>.Instance` form, for example `Singleton<History>.Instance` and `Singleton<CameraFade>.Instance`. The code should read the way callers think about it, with each manager reached directly through its own `Instance`. Behaviour must stay the same: scene loading, history and fades keep working, and the existing tests keep passing.

ApplicationController derives from `Singleton<ApplicationController>`, and it still reaches its collaborators by naming the generic base. It sets the fade colour through `Singleton<CameraFade>.Instance`, and `Back()`, `Back(Scenes)` and the scene loader push and pop build indices through `Singleton<History>.Instance`. `Instance` is probably a static member of the generic base, so `History.Instance` should resolve to the same static through inheritance. Before I rely on that, I need to confirm that CameraFade, History, SFX and ApplicationController each actually derive from `Singleton<T>` with themselves as T. If one of them doesn't, the short form would not compile, or it would bind to another type's instance.

This is a call-site rewrite only. `Instance` and `Singleton<T>` stay as they are, because changing the singleton itself would be a wider and riskier move. The same rewrite applies in SceneController, IntroController, MemoryCardController, the button actions, HomeController and the tests. Afterwards, no `Singleton<...>.Instance` call sites should remain. The existing tests should pin down three things: login persistence, loading scenes by enum and by index and going back through history, and image loading. With those, I can tell that the history push/pop with boxed ints and the identity of the instance are unchanged.